The OK branch of the page-download routine builds the response stream, encoding and reader through several single-use temporaries, and the status code goes through a local as well. This is noisy to read. Tidy it so the routine reads plainly, with behaviour unchanged.

Right now the method gets an HttpWebResponse, copies response.StatusCode into a local `status`, and switches on that. In the OK case it stores the response stream in `theStream` and UTF8 in `encode`, then builds a StreamReader from those two locals and returns ReadToEnd. Each local is used exactly once, so they add lines and names without adding meaning. I'll switch directly on response.StatusCode and create the StreamReader inline from response.GetResponseStream() and System.Text.Encoding.UTF8.

This is purely a readability change: the same properties are read in the same order and the same string is returned. The redirect comment and the other cases stay untouched. I could also wrap the reader in a using block, since it is never disposed today, but that changes cleanup behaviour and is a separate concern, so I'm leaving it alone. No other code needs to change. Any existing test that checks the returned body for a 200 response should still pass as it is.